When two callers restart the Bluetooth LE scan at roughly the same time, the scan can start with an empty or half-built filter list, or with settings already cleared. The result is unfiltered or wrong scans. Restarting a scan should always use one complete, consistent set of filters and settings, even when restarts overlap.

Today the reset path clears _scanSettings and _scanFilters outside _scanReceiverLock. It then stops _realTimer and takes the lock only to rebuild settings and filters from _scanReceiver.ScanConfigs. It releases the lock before calling BluetoothLeScanner.StartScan and setting _isScanning. So a second caller can clear the shared list while the first is still building it. A caller can also clear it after the first has rebuilt it but before StartScan reads it. Either way StartScan gets whatever happens to be in the shared list at that moment.

I'll move the clearing and the StartScan call with its _isScanning assignment inside the same lock, so clear, rebuild and start happen as one step per caller. Copying the list before releasing the lock would avoid the torn read. It would still let two starts interleave, so holding the lock for the whole sequence is simpler. The early returns for null or empty ScanConfigs still skip StartScan and everything after it. Since the settings are now cleared under the lock, they are also cleared on those paths. RecordBLEStart and the timer restart stay outside the lock. A test should run concurrent resets and check that every StartScan call receives a full filter list and non-null settings.